The scroll callback that counts documents and records unique folder keys updates `docCount` and `hashCheck` without any synchronization. When slices are scrolled in parallel, counts can be lost and the hash set can be corrupted. These totals should stay correct under concurrent callbacks.

Right now the per-page callback loops over `scrollResponse.SearchResponse.Documents`, increments `docCount`, and adds each unseen key to `hashCheck`. The existing comment already says both are changed from the scroll callbacks without locking. With sliced scrolling, these callbacks probably run on several threads at once. That makes `docCount++` a racy read-modify-write, and the contains-then-`Add` on a plain hash set unsafe. I'll wrap the whole document loop in `lock (hashCheck)` and update the comment to match.

I'm putting one lock around the loop rather than around each document, and I'm not using `Interlocked.Increment` plus a concurrent set. The reason is that the counter and the set must move together, and one lock per page keeps overhead low. The console logging above it stays outside the lock. A test should run several slices in parallel and check that `docCount` equals the reported total and that the unique-key count is stable across runs.